The test world has only ground vehicles, a car and a police car, so nothing checks that airplanes, helicopters and boats behave when a player drives them. A change to flight or water handling could break takeoff, hovering, landing or sailing and no test would notice. I want the test world to include one of each of these vehicles, with water the boat can float on. I want tests in which a joined player walks to each vehicle, takes control, and shows it behaves as a real player would expect: the plane takes off and glides back down, the helicopter climbs, moves and lands, and the boat sails and turns.

Today WorldTests joins a client, finds entities near known positions with Find, and drives them through commands sent from the client. The only vehicles the scene places are the car and the police car, and the ground is one flat 400 by 400 box. There is no water, so a boat could not be tested even if one were placed. The scene has to change along with the tests. The single ground box becomes several boxes that leave a basin whose floor lies below the water level. An airplane, a helicopter and a boat are placed near the left end of the row, and the helicopter gets a rotor collider. Drag values are also set, and I expect the flights to finish within the test timeouts because of them.

Each flight is a run of held keys, so I want one small helper, Hold. It presses every key named in a space-separated string, waits up to 30 in Until for a condition, releases all the keys, and only then asserts. Releasing before asserting matters: if a step fails, keys held by the client must not carry into the next test. I also want Pitch, which uses Mathf.DeltaAngle so that euler angles near 360 read as small negatives. I want Bottom, the collider's bounds.min.y, so that "on the ground" means the box touching y=0 and does not depend on where the pivot sits.

For the airplane I follow the sequence a player would use. Walk left to about x -46 and Drive it. Hold LeftShift until forward speed passes 10. Add S to lift the nose until the bottom clears 1. Keep thrust until y passes 3. Add W until pitch goes positive. Then release everything and wait up to 40 for it to settle at a bottom within 0.01 of the ground with speed under 0.5. Requiring z beyond 100 shows it actually flew and did not just drop in place. The helicopter is similar. It climbs with LeftShift, tilts forward with W past 5 degrees, moves more than 5 in z, tilts back with S until pitch goes negative, and is then left to sink to the ground.

The boat sits at y -11 in the basin, so the player has to walk into the water to reach it. The comment calls this swimming, and I still need to check that walking and Use both work underwater. After that, W drives it more than 10 from where it started, and W with A turns its yaw below -30. Finally the test asserts isUnderwater, which probably means the boat actually counts as being in water.

These are physics-driven, so the thresholds are deliberately loose and each step has a generous timeout. The landing checks combine the ground-contact test with a low speed so that a bounce does not pass by accident. If the tuning turns out to be too marginal, the drag and strength values in the scene are where I adjust it, not the assertions.